Every call from the import channel helpers into the controller's configuration casts Globals.mController.Config to _Config first, and the controller code casts mDCoreController to _Controller the same way. The casts are noise and repeated at every site. The code should call these members directly, with the same behaviour as now.

Today GetClientIdByName, GetClientNameById, DocPropertyExists and the BatchId max-size getter each wrap Globals.mController.Config in a cast to _Config before calling it. The controller's CreatePrivateQueue does the same with _Controller, casting twice in one line. My plan is to drop the casts and call the members directly. That only compiles if the declared types of Config and mDCoreController already expose GetClientIdByName, GetClientNameById, DocPropertyExists, DocPropertyMaxSize, CreatePrivateQueue and ComponentRole. Before I edit, I need to confirm that, and if the fields are declared as a base or interface type, retype them so the members resolve without a cast.

I prefer that over keeping the casts, or moving them into a helper, because each cast is a runtime check that could throw if the object were ever a different type. Static typing is the better guarantee. Nothing else in these methods changes. The ClientIsEnabled early return in GetClientNameById stays, and so do the batch-level argument 3 and the "BatchId" name. A test should show client lookups, the document-property existence check and the BatchId max size return the same values as before, and that queue creation still stores the returned id in mQueueID.